The helpers in RockExtensions convert rock resources to item data, item names, translation keys and subcomponent lists. They also scale rock masses and bucket capacities by the world's resource wealth. Despite the class name, they can only be called as static utilities, so every call site has to spell out RockExtensions.Method(value). I want these helpers to be callable directly on the value they operate on, for example calling the method on a RockResources value or on a float mass. That keeps call sites short and readable. Existing static-style calls must keep working and return the same results.

Every public static method in RockExtensions takes a single primary argument. That argument is a float mass, an int capacity, a RockResources value, an item-name string, or an int index. The class is already static and non-generic, and its name signals extension-style intent. Because none of the first parameters carries the `this` modifier, though, callers cannot write `resource.GetItemNameByRockResource()` or `mass.MultiplyRockMassByConditions()`. The fix is to add `this` to the first parameter of each method. The bodies stay exactly as they are, including the wealth-factor arithmetic and the switch tables. Internal calls such as GetItemDataByRockResource calling GetItemNameByRockResource(rockResources) still compile unchanged. A plain static call to an extension method is still legal, so existing call sites need no edits.

I could write a separate wrapper class or instance methods on a rock type instead. RockResources is an enum, though, and the others are primitives, so extension methods are the only way to get member-call syntax on them. Adding `this` is also the least invasive option.

Putting extensions on very general receivers carries a discoverability cost. Once this class's namespace is imported, every float, int and string in scope will show these methods in IntelliSense. GetProcentageSubcomponentByIndex on int and GetRockResourceByItemName on string are the widest cases. I accept that in exchange for uniform call syntax. Whoever refactors call sites should still be careful that `someInt.GetProcentageSubcomponentByIndex()` only makes sense for subcomponent indices. The behaviour of null returns for unlisted enum values is unchanged, and so is unknown names mapping to None. With the new syntax it is easier to chain onto a possibly-null result, so callers of GetItemDataByRockResource still need their existing null handling. The translation-key typing is moving toward KeyTranslation elsewhere in the project. GetKeyTranslationByRockResource already returns that type and needs no change here.

Other call sites can now be migrated to the fluent form. That migration is optional, and I would check for any name clashes with existing instance or extension methods on string or int in namespaces that import this class. Tests should confirm that static and extension invocations give identical results. For example, MultiplyRockMassByConditions should give 12 for a mass of 1000 at wealth 1, and MultiplyBucketCapacityByConditions should give 6 for 100 at wealth 1. The subcomponent shares should still sum to 1, and the name and resource round trip should still map "Silicon" to None.